The class that produces HIBC LIC QR Code symbols has an unclear, generic-sounding name, CompositeBarcode2, and its summary comment describes it as a composite barcode manager with linked and stand-alone modes. Anyone reading the Symbology.HibcLicQRCode branch of the barcode factory in RenderOptions cannot tell from the type name what it builds, and it is easy to mix it up with real composite symbologies. I want this class to carry a name that says it is the HIBC LIC QR Code barcode. The rendered output and all the option wiring should stay exactly as they are today.

Today the HibcLicQRCode case in RenderOptions creates a CompositeBarcode2 and casts ab to that type nine times. The casts set encoding mode, version, error correction, module width (converted to inches through BarcodeUtils2.ToInches), encoding name, tilde processing, linked mode from the HIBC checksum flag, show text from the HIBC human-readable flag, and mask. After that it calls SetText with the code. Nothing about this behaves wrongly. The problem is only that the type name says nothing about QR Code or HIBC, so the factory reads as if a composite symbology were being built.

The fix is a plain rename. The class becomes HibcLicQRCodeBarcode, and so does its parameterless constructor. Every cast in this case switches to the new name. I considered keeping the old name and adding a comment at the call site, but the name is what shows up in stack traces and in searches, so renaming is the better fix. I am not changing the set of calls, their order, or their arguments. The class stays internal, sealed, and derived from InputProcessorBase, and its fields, linkedMode and showText defaulting to true, are not touched. The summary comment still says "Composite barcode type manager"; it probably deserves rewording too, but that is only documentation.

Because the class is internal, the rename does not touch the public surface. I still need to search the project for any other reference to CompositeBarcode2, such as another factory path, a type check, or reflection by name, and update it. A leftover reference would fail to compile, which is easy to catch. A string-based lookup would not fail at compile time, so that one needs a look. SetLinkedMode is still fed from GetHibcAddChecksum, which reads oddly, but that mapping is outside the scope of this rename and I will leave it alone.

For tests, a test should render the HibcLicQRCode symbology with a fixed code and fixed QR options and assert that the output is unchanged from before. Comparing against a stored image or module matrix would do. It is also worth checking that turning off the human-readable option still hides the text and that the checksum flag still changes the result, so the renamed type is shown to receive the same settings.